Settings getters never fall back to the default I pass them. Asking for a key that has never been saved quietly creates an empty entry, so callers get an empty or parsed-empty result instead of their default. For example, the "remember login" toggle should start switched on until the user turns it off, but it starts off. Reading an unknown key should return the given default and should not create the key.

Right now GetOption searches the options for the key and, if it finds nothing, calls AddOption and returns the new entry. Its own summary says it never returns null. That means the `option != null` check in GetString can never fail, and the defaultValue branches in the getters never run. A fresh key ends up with an empty value, and the parsing helpers receive an empty string. For a bool that probably comes out false, which is why a setting meant to be on by default shows as off. Reading a key also creates an entry for it in memory, which is a side effect a read should not have.

I will have GetOption return null for a missing key, so the getters' existing null checks pick up their defaults. The four Set overloads still need to create the key, so each one will use `GetOption(key) ?? AddOption(key)`. I prefer this to giving the getters a separate lookup, because the null checks already exist. I will update the summary and delete the now-wrong comment in GetString. Any other caller of GetOption still needs a look in case it assumes a non-null result. To test it, check that on a first login the remember toggle is on.